Array values can only be stored into a field declared as List<T> when they come through the array-copy path, because that path alone wraps the array in a list. Any other route that assigns an array to such a field fails, since an array is not a List<T>. Every assignment of an array to a List<T> field should yield a populated list.

Today SetValueArray builds a plain array through CreateArray and FullArray. It then makes its own reflection lookup of the field by info.Name. If that field is a generic List<>, it builds the list from the array through Activator.CreateInstance before calling SetObject. SetObject itself only resolves the field, logs "ItemInfo Filed … is not found!" when it is missing, and calls field.SetValue directly. So the list conversion lives in one caller, and any other code that hands SetObject an array for a List<> field probably throws on SetValue. The duplicate field lookup is also redundant, because SetObject already has the resolved FieldInfo.

I'll move the conversion into SetObject, just before SetValue. When obj is an Array and the field type's generic definition is List<>, I build the list through its IEnumerable constructor. Then SetValueArray goes back to calling SetObject with the array, and the comment on CreateArray should name SetObject as the place where the list gets built. Null values, non-array values and fields declared as real arrays keep their current behaviour. A test should check that an array assigned to a List<T> field becomes a list with the same elements in order, that an array field still receives the array, and that a missing field still only logs.